In the prompt field editor, changing a row's data type in the grid does not work as intended. Editing the type cell turns fields into the wrong class, or into one at all when the type didn't change. Also, a combo field with an empty default value fails validation and cannot be saved. The grid should convert a field to a text or combo field only when that type is picked, and a blank default on a combo should be allowed.

In the cell-edit-ending handler, the decision to replace a row's field compares `field.DataType.GetDescription()` against `e.EditingElement.GetType()?.Name`. That compares a type description with the name of the editor control's CLR type (something like "ComboBox"), so it is almost always unequal. As a result, any non-TextField row is turned into a TextField as soon as the cell is edited, whatever value was picked, and the ComboField branch is effectively never reached on its own merits. I'll take the actual selection from the editor: cast `EditingElement` to `ComboBox` and read `SelectedValue`. Then I convert to TextField only when it equals `DataTypeEnum.Text`, and to ComboField only when it equals `DataTypeEnum.Combo`. `Equals` handles boxing and a null value, since the cast may fail or nothing may be selected, and in those cases no replacement happens. The in-place RemoveAt/Insert stays as it is, so the position is kept.

Separately, the combo validation path sets `CurrentCombo` and then calls `ValidateDefaultValueCellValue` on the formatted default. An empty default presumably fails that check, which makes a combo without a default invalid. I'll skip the check when the default is null or whitespace. Tests should pin down three things: picking Combo on a text row produces a ComboField, re-picking the same type leaves the instance unchanged, and a combo with a blank default validates.